The lightmap-loading code in the Lightmapping behaviour builds its resource paths and debug messages by concatenating empty string literals, and it wraps expressions in redundant parentheses. That makes the path building hard to read and easy to get wrong when someone edits it. Please tidy these expressions so the paths and log output read plainly. Behaviour must not change: the same Resources paths must be loaded and the same text must be printed.

The zone-change check prints the terrain name and skips reloading when old_terrain_name equals terrain_name. The loader loops over lightmap_value, prints the Far and Near paths for each index i, and then calls Resources.Load with typeof(Texture2D) on "Lightmaps/<pathString>/LightmapFar-<i>" and "LightmapNear-<i>". Every one of these expressions adds "" between pieces or carries extra parentheses. Adding an empty string in C# does nothing, so the only cost is noise. The bigger problem is that the printed paths and the loaded paths are written out separately with different clutter, which makes it hard to see at a glance that they match.

I'm removing the empty literals and the extra parentheses and leaving everything else alone. I thought about moving the path into a local variable that both print and Load would use. That would make them match by construction, but it changes the code's shape more than this cleanup needs. One thing to watch: with "" gone, the first operand is still a string literal, so the int i is still converted by string concatenation and is never added as a number. Likewise the equality check stays a string comparison, and the continue still skips the reload. There is nothing else to update. As a check, for a given pathString and index the loaded paths and printed lines should come out character for character the same as they do today. A missing texture should still give null.